The AdvancedPropertyEditor markup code that builds the two TextBlocks, the property name bound to DisplayName and the gray value bound to DisplayValue, calls SetBinding through a UIElement cast. In WinUI and Uno, SetBinding belongs to FrameworkElement, so these calls probably fail to compile, or at least do not match the API the rest of the editor is being moved onto. The goal is for the editor to build against the real framework surface while both TextBlocks keep their Text bindings. The bindings and the base URI must also still be in place before each TextBlock leaves parsing mode.

Each of the two TextBlocks is created with IsParsing set to true. Inside its XamlApply lambda, the code casts __p1 to Microsoft.UI.Xaml.UIElement and calls SetBinding with TextBlock.TextProperty and a Binding whose Path is "DisplayName" or "DisplayValue". It then calls FrameworkElementHelper.SetBaseUri with the editor's ms-appx URI and, as the comments say, calls CreationComplete last. The ordering is deliberate: the TextBlock should never leave parsing mode without its Text binding.

The problem is the cast target. SetBinding is a FrameworkElement member in the WinUI API that Uno follows, not a UIElement member. Casting to UIElement therefore hides the method the code wants, so the call probably does not resolve. The same mistake runs through the related pieces I am also fixing. The handler files bind DataContext through UIElement.DataContextProperty, but that property is defined on FrameworkElement. ElementName bindings pass the name subject object where a string name belongs; they need ElementName as a string plus ElementNameSubject. VisualStateGroup names are assigned in a way that probably should go through WithXName instead. All of these come from the same assumption that things live on the wrong type, and this file's share is the two SetBinding casts.

I could drop the cast entirely, since TextBlock already derives from FrameworkElement and SetBinding would resolve on __p1 directly. I could also cast to TextBlock. But this file consistently writes explicit upcasts to the type that declares the member, for example Panel for Children and UIElement for the child being added. Changing only the cast target to FrameworkElement keeps that convention, keeps the expression shape identical, and gives the smallest change that is clearly correct. The property argument stays TextBlock.TextProperty, the Binding construction stays the same, and the SetBaseUri call and the CreationComplete ordering are left untouched.

The edge case worth watching is the ordering the comments describe. Moving the binding onto the correct overload must not move it after CreationComplete. It also must not change the DisplayName and DisplayValue paths, because the gray value text depends on its binding being present when parsing ends. I should also check that no other place in this file still casts to UIElement for SetBinding or reads DataContextProperty off UIElement. The part of the file I have been looking at covers only these two TextBlocks, so the rest needs a search.

A test should pin down two things. First, the editor compiles. Second, once AdvancedPropertyEditor is created and given a DataContext whose rows expose DisplayName and DisplayValue, the two TextBlocks show those values. That confirms each binding was registered on the TextBlock before CreationComplete and still tracks its source afterward. It is also worth asserting that the value TextBlock keeps its gray foreground, so the change to the binding call does not disturb the initializer.